The method's buffer row is lost when a method is saved and opened again, because the method file does not store it. It always comes back as 'A'. The buffer row needs to survive a save and reload like the marker row does. Otherwise a separation method reloaded from disk uses the wrong buffer row.

Right now the copy constructor copies bufferRow, but neither Write nor Read touches it. A method read from its file therefore always has the field initializer's 'A'. The separation section already holds the Enabled flag, and the separation parameters write their own keys after it. The row belongs with the separation, so I want to store it in that section under KeyRow, the same key name the row-bearing sections use. I'll write it right after Enabled, before sParams.Write appends its keys.

On read, I take the string with a default of "A" and use its first character. I only do that when the string is non-empty, so an empty value keeps the current bufferRow rather than throwing. Older files that lack the key fall back to 'A', which matches today's behaviour. The field's doc comment has to change, since it currently says the row isn't stored. The round-trip test should set bufferRow to something other than 'A', such as 'E', and check that Read returns that value.